The example host that loads the ProdLib BricsCAD plug-in under Mono needs to list its commands and run them. It can't do that when the plug-in's methods name WPF types, because WPF does not exist under Mono. Type loads fail, and command discovery crashes or drops commands. The host should resolve WPF through the local stub assemblies and list every command it can.

Right now the host loads the plug-in with Assembly.LoadFrom. It then walks the methods and calls GetCustomAttribute<CommandMethodAttribute> on each one, catching only FileNotFoundException. Any method whose signature names a WPF type, such as the ribbon code the plug-in probably now uses, pulls in PresentationFramework and similar assemblies, and Mono has none of them. A FileNotFoundException is caught. But a type load that partly succeeds, or that fails in a different way, probably throws TypeLoadException or something related. That exception escapes and stops the whole command scan.

I'll hook AppDomain.CurrentDomain.AssemblyResolve before loading the plug-in. The handler maps a requested name to a dll in the stubs/WPF/bin folder one level above the base directory, and returns null when no such file exists, so other resolution failures still behave as before. Even with the stubs, a method can still fail to reflect, so I'll widen the catch to System.Exception. Such a method simply isn't treated as a command. A test should check that the WPF-touching commands are listed, for example the ribbon built in Initialize, and that unresolvable methods are skipped rather than stopping the scan.